Several conversions in X2TypeConverter lose or distort values. A timestamp string such as "2026-01-02T03:04:05Z" comes back as a local-time DateTime instead of a UTC one. JSON floats go through double, so decimal values lose digits. JSON integers outside the Int32 range can't be turned into strings or written as outputs. A negative duration prints without its minus sign. Asking for a specific JToken type, such as JArray, quietly returns whatever token was there. Values should keep their kind, precision, size and sign, and a mismatched token type should be reported as a conversion error.

Right now the Timestamp and String branches of the DateTime conversion call DateTime.Parse with only the invariant culture. With default styles, a string ending in "Z" or carrying an offset is adjusted to local time, and the result has Kind Local. The existing test hides this by calling ToUniversalTime before comparing. Passing DateTimeStyles.RoundtripKind keeps a "Z" value as Kind Utc with the same clock time. It probably also leaves unmarked strings as Unspecified. I'm changing the test to assert both the value and the Kind, so a change back to local conversion gets caught.

For decimals, the JToken-to-object switch, the string switch and the decimal switch all handle JTokenType.Float by casting to double first. The decimal path even has a doubled (double)(double) cast, which is unclear but does nothing. A JValue can hold either a double or a decimal. Going through double throws away the extra digits a decimal-backed token carries. Newtonsoft's explicit decimal conversion on JToken handles both cases: a decimal comes out exactly, and a double is rounded into decimal the same way as before. So I'll use (decimal)token directly in all three places. Values beyond decimal's range still throw. The old comment about 0.1 needs rewording, because the point is now which type the token holds.

The string switch casts Integer tokens to int. Any JSON integer above Int32, such as 5000000000, overflows there and becomes a conversion error. That is wrong for a plain text rendering. Casting to long would only move the limit. Reading the token as a BigInteger covers every size, and its invariant-culture ToString gives the same digits for small values. The output writer in the core has the same int cast on Integer tokens. It needs the same BigInteger treatment, or an output like new JValue(5000000000L) still fails before it is written. The decimal switch already reads Integer through long, and I'm leaving that alone here.

For durations, the custom format d\.hh\:mm\:ss\.fff has no sign. A negative TimeSpan therefore renders as if it were positive. Switching to the standard "c" format would change the shape of every positive value, such as "0.01:30:00.000", which callers may rely on. Instead I'll keep the format and add a literal "\-" prefix when the value is below TimeSpan.Zero. The components print as magnitudes, so minus 90 minutes becomes "-0.01:30:00.000". Zero stays unsigned.

The JToken-derived branch currently returns the token for any target assignable to JToken, without checking its kind. The comment even admits that a JArray target given an object returns the object and leaves the caller's cast to fail. That failure then shows up far from the conversion. I'll return the token only when targetType.IsInstanceOfType(token) is true, and otherwise throw X2ValueConversionException named after the target type. A plain JToken target still accepts anything. A JValue target still accepts null or primitive values, since those are JValue instances.

For tests, the API test should check that "when" comes back as the UTC value with DateTimeKind.Utc. Adding new JValue(5000000000L) as an output should bring the "value" count to 11 and the "*" count to 12. The written list should gain an ("Integer", "5000000000") entry. The converter test should assert that ConvertTo<string> of that token yields "5000000000". It would also be worth covering a decimal-backed float keeping its digits, a negative duration string, and a JArray request on an object throwing.